When Padding is set directly on a GeometryElement, for example in XAML on the element itself, it has no effect. The element is drawn as if no padding were given, because padding is only taken from the Geometry object. Padding set on the element should be honoured. When the element has none, the padding on the geometry should still apply.

Right now the render code builds a DrawingVisual and reads padding with GetPadding(Geometry). PaddingProperty is an attached property, so it can be set on the element, but that value is never read. The doc comment on the property even warns about this. The result is that the transparent rectangle, which widens the content bounds by the padding, ignores what the user wrote on the element. I want the element's own value to win and the geometry's value to be the fallback.

I can't just compare the element's value against the default Thickness. A user could explicitly set zero padding on the element to override padding on the geometry, and that would look the same as "unset". So I check DependencyPropertyHelper.GetValueSource(this, PaddingProperty).BaseValueSource. If it is anything other than Default, I use GetValue(PaddingProperty). Because the check is on the base value source, an inherited or styled value also counts as set, which is probably fine.

The property's doc comment needs rewording to match. Tests should cover three cases: element padding only, geometry padding only, and an explicit zero on the element overriding geometry padding.